The thumbnail view control looks inert. The left and right scroll buttons do nothing when clicked. Clicking on the thumbnail canvas does nothing. The canvas does not repaint itself, and resizing the control or the canvas does not update the layout. The strip should scroll, respond to clicks on thumbnails, draw itself, and re-lay itself out when its size changes.

InitializeComponent sets up btnL, btnR and picCanvas with names, sizes and tab indexes, and sets the control's own Size to 810 by 95. It subscribes to no events, though. Nothing runs on Click for either button. The canvas has no Paint, MouseDown or Resize handler, and the user control has no Resize handler. The UI therefore renders but stays dead. The handler methods OnLButtonClick, OnRButtonClick, OnCanvasResize, OnCanvasPaint, OnCanvasMouseDown and OnResize probably already exist in the code-behind. I need to check that their signatures match EventHandler, PaintEventHandler and MouseEventHandler. If they are missing, this file won't compile.

I'm wiring the handlers in the designer section next to each control's properties. That is the normal place for them, and it keeps the designer the single place that owns subscriptions. Subscribing again in the constructor would risk double subscription. Resize can fire during setup, before SuspendLayout and ResumeLayout finish, so the resize handlers should tolerate partial state. A test should click each button and check that the visible range shifts. It should also resize the control and confirm the canvas repaints, and check that a mouse down on a thumbnail selects that thumbnail.